Starting a burn without choosing a serial port from the dropdown currently goes ahead, even though a missing board info selection is already caught with a warning. The tool should also refuse to proceed when no port is chosen. It should show a clear warning asking the user to pick one, instead of failing later in a confusing way.

The validation method is called from a background thread. When InvokeRequired is true, it uses Invoke to read BoardInfo_comboBox.Text on the UI thread. If that text is empty, it shows a "Missing Board Info" warning and returns false. Nothing checks Ports_comboBox, so an empty port slips through to whatever runs next, which probably fails with a less helpful error. The simplest fix follows the existing pattern. I read Ports_comboBox.Text inside the same Invoke delegate, so both values come from a single marshalled call. Then I check the port after the board info check, with a parallel MessageBox and a return of false.

The order matters. Board info is reported first, so only one warning appears at a time. An empty string is the only case caught. A port name that is stale or no longer valid still passes, and that is outside this check. The branch where InvokeRequired is false probably needs a look to see whether it validates anything. A test should confirm that an empty port returns false with the port warning, and that filled values pass.